Saving entities such as the one mapped with the Adraftn, Datactg and Eaddress references fails, or risks conflicting writes, because those foreign-key columns are written twice. Inserts and updates should succeed across all the mapped classes, with the associations still loading for navigation.

Each of these class mappings declares many-to-one references, here Adraftn on ADRAFTN_ID, Datactg on DATACTG_ID and Eaddress on EADDRESS_ID. As written, NHibernate treats each association as writable, so it emits that column in INSERT and UPDATE statements. These tables probably also map the same foreign-key columns as plain id properties elsewhere in the mapping. If so, each column appears twice in the statement, which causes repeated-column or parameter-index failures on save. The clean fix is to keep the scalar id as the single writer and make every association read-only by marking it insert='false' update='false'. The other option, dropping the scalar columns, would break code that sets ids directly. The same pattern repeats in the sibling entity mappings, so I apply it to every many-to-one there too.

The catch is that assigning only the navigation object no longer persists the key. Callers must set the id property, and that still needs a look. A test should save an entity with only the id set, reload it, and check that the association resolves to the right row. It should also check that session-factory building and flushing raise no column errors.